When fetching sales orders by completion status, asking for completed orders returns orders that are not complete, and asking for not-completed orders returns the complete ones. The filter should return what was asked for, so invoicing works on the right set of orders.

The switch on orderStatusFetchEnum pairs each case with the other case's filters. Under Completed it adds a filter where sageStatus is NotEqual to EnumDocumentStatusComplete, which picks out unfinished orders. Under NotCompleted it adds a filter where the status equals EnumDocumentStatusComplete, and a second filter excluding EnumDocumentStatusOnHold, which picks out finished orders. The filter bodies themselves look right. Only the case labels are backwards, so I swap the two labels and leave the filter logic and the DocumentNo sort alone. I could keep the labels and swap the bodies instead, but that is the same fix with more churn. The on-hold exclusion now applies to the Completed branch. Filtering a status that must equal complete to also not equal on-hold seems redundant, but that is existing behaviour, so I leave it.

Callers that passed the wrong enum value to get the results they wanted would now get the opposite set. These probably need a look. A test should check that Completed returns only complete orders and NotCompleted returns only orders that are not complete.